Feeding a monster in the upgrade panel does not reliably end where the panel's preview says it will. Feeding more than one food should be able to raise several levels at once. Leftover experience and the added hunger should stay on the monster, both on the client and in the saved player data. Hunger built up by feeding should, once it is high enough, send the player to the hunger medicine panel instead of the upgrade. Players trust the preview numbers, and progress that does not survive a fresh login is lost.

The current J19 test feeds one level-1 food to a level-1 monster, waits for the food to leave storage, and checks only that the target reaches level 2, that the food is gone, and that gold drops from 1000 to 900. It never looks at leftover experience, never looks at hunger, and never compares the result with what the panel previewed. The J20 test does not feed anything. It starts the monster at 100 hunger in the setup and goes straight to the medicine. So neither test shows that feeding produces the hunger that blocks upgrades, or that experience and hunger end up in the player's monster record.

What I want pinned down is the full path. Two level-1 foods are worth 180 experience each. Against 100 for the first level and 200 for the next, that gives +2 levels with 60 left over, and hunger rises by 20%. The panel's levelUp texts should read "+2" and "+20%" before confirming. After UpgradeMonster, the BuildingInfo should be at level 3, with roleValue.RoleExpCurr at 60 and RoleFood at 20. The player's Monsters entry should carry Level 3, Exp 60 and Food 20. Today it probably stores only the level, so the monster record and whatever sends the feed result to it likely need Exp and Food fields carried through. I still need to check that path. The gold expectation becomes 2900 from the default starting gold, since I'm no longer overriding gold, power and iron in setup.

For J20 I'd rather reach the threshold honestly than seed 100 hunger. Each food adds 10%, so seven foods put the monster at 70%, which should open the can't-upgrade panel with "reduceHunger: 2" in its view. The medicine should then clear hunger to 0 using item 1005, as before. There is one wrinkle. The panel's storage list is only built afresh in a new session, because its items are created under the hidden panel. So I can't feed all seven in one open, or reopen in the same session and expect the fed foods to vanish from the list. I'll feed six in one session, log in again, and feed the last one. That split also checks that 60% still lets the upgrade open and that 70% is where it stops. It checks that hunger survives a login, which is the persistence I care about.

To keep the tests readable I'll pull the tapping into two small helpers. Feed finds each UpgradeMonsterItem by buildID and taps it, with a pause after each tap. Eat feeds, calls UpgradeMonster, waits until every fed food is out of storage, and then returns from the end panel. Eat waits on all foods rather than one, because a single-food wait would pass too early when several are eaten.

The J19 setup adds a third monster, Other, as the second food. Its absence from Monsters afterwards confirms both foods were consumed, not just the first. In J20 the foods get ids derived from Food so that they are distinct and easy to generate.

Edge cases the expectations cover: experience overflowing across two level thresholds in one feed, the remainder being kept rather than dropped, hunger accumulating across sessions, and the threshold at exactly 70. The fix itself lives in the feeding and save logic elsewhere. These tests are what confirm that the preview, the client state and the stored player data agree.